Reading a DBB text point only works for lengths up to 13 bytes. If PlcValueLength is set higher, the read does not return the full text, so longer PLC strings cannot be used. Reads of any configured length should return all the characters.

Today a DBB read allocates a fixed 13-byte buffer and asks Client.DBRead for Size bytes, where Size comes from PlcValueLength. The string is then built by hand from msg[2] through msg[12], skipping the first two bytes, which look like the S7 string header. If Size is above 13, the buffer is too small for the read, which probably fails or throws. Even if the read succeeded, the text would still stop at byte 12. I will size the buffer to Math.Max(Size, 13). After the existing per-byte appends up to msg[12], I will add a loop from index 13 to the end of the buffer.

I keep the minimum of 13 so that a shorter configured length still has indices 2..12 to read, and 13-byte reads behave exactly as before. I am not switching to the header's length byte to trim the result. I am not sure what those bytes mean, and doing so would change what existing callers get back. As a result, longer reads return any padding bytes beyond the real text, such as '\0'. The test should pin this down: a 13-byte read still gives "AB1234567X9", and a 40-byte read gives "AB1234567X9Z" once trailing NULs are trimmed.